The action host factories create hosts whose class names have nothing to do with what they do. Names like EmulatorSitePluginEventArgs and TextFileQueuePluginEventArgs stand for event input, GPIO output and event output hosts. The names should match each host's role, so the factories can be read and maintained.

The input factory's BuildActionHost returns an EmulatorSitePluginEventArgs when the settings are EventInputActionEventArgs. The output factory returns a TextFileQueuePluginEventArgs for GpioOutputActionEventArgs and a BitmapEditorPluginEventArgs for EventOutputActionEventArgs. Those classes actually derive from InputActionHost and OutputActionHost. The "EventArgs" suffix and the plugin wording are misleading. They sit next to correctly named peers like MidiInputActionHost and MidiOutputActionHost. I am renaming the three classes to EventInputActionHost, GpiOutputActionHost and EventOutputActionHost, along with their constructors. Then the factory branches read consistently.

This is a pure rename. Constructor arguments and behaviour stay the same: the callback for event input, the gpiIndex and the previousLog constant for GPIO output, and no arguments for event output. The factories pass the same arguments as before. The fallback NotSupportedException stays as it is. Any other references to the old names elsewhere still need a search so the build stays clean. A test should confirm that each settings type still maps to a host of the expected type.